Several local variables in the bank statement service carry names that say the wrong thing about what they hold. A list of card-terminal (POS) financial transactions is named as if it held sales invoices, its loop variable is called an invoice, and the driver name taken from a freight payment request is stored under a cryptic abbreviation. Anyone reading the daily POS aggregation or the name-resolution fallback is misled about what the data is. The names should describe the actual contents, and no behaviour should change. Similar misleading names elsewhere in the services get the same cleanup.

In the bank statement service, the code loads every non-deleted financial transaction whose method is PaymentMethod.Pos, projecting only LegacyPardarId and LegacyPardarId2. It then walks the list and adds each positive id to aggregatedPosIds, so those legacy rows are summed per day and never counted singly. The query is on FinancialTransactions, yet the list is called llSalesInvoices and each element is called invoice. That reads as if sales invoices are involved, which they are not. Further down, the name fallback resolves shipper, customer, manifest driver, temporary driver and then the driver on FreightPaymentRequest, before falling back to "نامشخص". That last value sits in driverCrMRequestName, and it is unclear what "CrM" stands for.

I'm only renaming. The list becomes posTransactions, the loop element becomes posTransaction, and the request driver becomes freightRequestDriverName. I'm leaving the enumerator loop as it is, even though a foreach would be shorter, so that control flow, the `is > 0` checks and the int casts stay exactly the same. This is a readability pass, not a refactor. The fallback keeps its order and its string.IsNullOrWhiteSpace checks, and only the identifier changes in both places where it is used.

Each rename is a method-local variable, so nothing outside the method depends on it. I still need to check that the new names don't shadow or clash with other locals in the same scope; posTransaction in particular might already be used nearby. The same misleading pattern (man, inb, repr, shipperInfo, modifiedCargos) turns up in other services, and I'm fixing those in the same sweep. No behaviour should change, so a test only needs to confirm that POS legacy ids are still excluded from the per-row list and aggregated by day. It should also confirm that a transaction whose only named party is the freight request driver still resolves to that driver's full name.